The "Montaje/Venta" service endpoint is disabled today: its route registration is commented out, so the Venta service cannot be reached under Montaje. Callers now need it, for example to send a purchase's confirmation email with the e-ticket, so the route should be live again.

The route table registers every Montaje service with the same host factory. The line for "Montaje/Venta" is commented out, and so is the one for "Montaje/VentasPlay", so no request reaches SgbVenta. SgbVenta now gains a partial part with EnviarEmailConfirmacion. It loads the transaction's confirmation, formats the amounts in the country's currency culture, fills the generic confirmation mail control and sends the mail. Confirmacion and the mail control also get template and logo fields. None of that is reachable until the route is registered, so I am restoring the registration exactly as the neighbouring routes do it. VentasPlay stays commented out because nothing here needs it.

Re-enabling a whole service may expose other operations of SgbVenta that were dormant. Those still need a look to check that they compile and behave. I should also confirm that no other route already claims that path. A test should call the endpoint with a real transactionId and check the mail is sent and a bool comes back.